The agent service only finds its install folder when the test passes it in through mono-service's -d option. A real Windows service starts in another working directory and has no such hint. The service should locate its install folder from the path the installer recorded, and the test should run it the way Windows would.

Today the test launches mono-service with -d set to the install directory. That makes the service's working directory the install folder, so anything that resolves paths relative to it happens to work. A Windows service gets no such help: it usually starts somewhere else entirely. The change in InstallationData lets InstallationPath start from the registry value the installer wrote, under RegMgmtConstants.INSTALLATIONPATH. The field is null when no value exists. So the service can find its own folder wherever it is started. I make the test match that situation rather than keep the convenient -d. I drop the option and set WorkingDirectory to the temp folder, so a path that still depends on the working directory shows up as a failure.

The test still waits for the wanted text to appear in logs/agent_service.txt under the install root. That log file is now the real assertion. If the service writes it relative to the current directory, it lands in the temp folder and the wait runs out. One thing needs a check: the registry value has to be set when the test runs, probably by an earlier install step. I also want to know whether code elsewhere still overwrites InstallationPath or assumes it is null at startup.